The print helper's error notifications use a bare `Properties` reference that no longer resolves unambiguously, so the build breaks or the texts could come from the wrong resource class. The unavailable-printer and missing list-tool messages must still show their existing shared texts.

Right now, when printing fails, the helper logs the exception and tells the user the printer in `settings.UsedPrinter` is not available, whatever actually went wrong. When the `appStartup` file is missing, it shows the list-tool-not-available notice and returns. Both calls look up `Properties.Error`, `Properties.PrinterNotAvailable` and `Properties.ListToolPrintNotAvailable` through a short `Properties` name. Across the solution, usings are being pruned and several names are getting explicit aliases. Probably the short name now matches more than one `Properties` symbol from inside `MelbeVex.Ui.Print.Helper`, or it matches a different one, so the compiler can no longer pick the shared resource class.

I could add a using alias at the top of the file. Instead I'll qualify only the affected references as `Infrastructure.Properties.Properties`. That keeps each fix at the call site and doesn't add another alias that could clash later. The keys, the `string.Format` with `UsedPrinter` and the early return all stay as they are. I still need to check the rest of the file for other bare `Properties` uses. A build, plus a check that both notifications still show the shared texts, is enough to pin this down.